This wizard form in the Asistente folder still refers to the shared CoreFoundation and WinForms libraries under their old NASA.CONSOFT namespaces. Those libraries now live under LORVAVEX.MINETRA, so the form no longer builds. It needs to build against the renamed libraries without changing what it does.

The form imports NASA.CONSOFT.CoreFoundation.Chk_Net.BusinessLayer, NASA.CONSOFT.CoreFoundation.CHK_NET.EntityObjects and NASA.CONSOFT.WinForms. The same sub-namespaces now sit under LORVAVEX.MINETRA, and the other forms in this project are moving to the new root too. So I point these three usings at LORVAVEX.MINETRA and leave NASA.PROCNASA.GLOBAL and the SATProcessCore imports alone.

The risk is CLS_GeneralConfig_Info. This form uses it unqualified and means the SATProcessCore.EntityObjects type. With the new imports, the name probably resolves to more than one type, so the compiler reports an ambiguity or the name binds to the wrong type. One option is to fully qualify every use, which is what xSPC500012 does for the ServerZeroCore variant. A single alias to SATProcessCore.EntityObjects.CLS_GeneralConfig_Info is smaller and leaves the existing code untouched. I still need to check that no other type names in this file clash in the same way. The main check is a clean build of this form. Beyond that, the wizard should still load and save the SATProcessCore configuration object as it did before.